The keyboard hook in the expression query frame does not compile. Its Enter and Escape branches return a bare integer where the hook is expected to return a native pointer-sized result. It needs to build again, and Enter and Escape must still be swallowed before they reach the query box.

The hook's handler for Enter and Escape finishes by returning 1 so the key is consumed. On Escape it first restores the form text from ExpressionQuery and raises CancelEditEvent. The hook's return type is probably IntPtr now, which matches how low-level Windows hooks pass results, so a plain int literal no longer converts implicitly and the build breaks. The fix is an explicit cast, (IntPtr)1, at both return sites. That keeps the meaning exactly as it is: a non-zero result stops the next hook from being called.

I could write new IntPtr(1) instead. The cast is shorter and reads the same. The signature change and the other return paths, including the call to the next hook and the finally block, probably live elsewhere and need a look so that every path returns IntPtr. A test, or a manual check, should confirm that Enter and Escape never reach the query box and that Escape still fires CancelEditEvent.